When a scan has more than 1000 files, the CVE IDs collected for it are incomplete. Only the first 1000 files are ever looked at, so vulnerabilities in later files never show up, for example for monitored files that are rescanned. Every file in the scan should be read, and the result should be one de-duplicated list of CVE IDs.

Right now the reader makes a single call to `GetScanResultsByScanId` with `QueryOptions(0, 1000, …)`. It keeps the CVE IDs from files whose `CoreResult` is not null, drops blank IDs, and de-duplicates them ignoring case. It never asks for another page, so any scan with more files than one page silently loses the rest. I will loop over page numbers, add each page's IDs to the list, and stop once `result.HasMoreItems` is false. I keep the existing filters.

I move the case-insensitive `Distinct` to the very end so that duplicates across pages are removed too. Doing it per page would let the same CVE through once per page. I am probably relying on the repository to set `HasMoreItems` to false on the last page. If it never does, the loop will not end, so that flag needs a look. The existing catch still wraps the whole loop.

The test should add 1000 empty files that sort ahead of the real one. That pushes `requirements.txt` onto the second page, and the test then checks that its CVEs still come back.